Saving an edited plan through ModifyPlanInfo does not keep what it was sent. Every save gives the plan's production systems and groups new ids, even when the client sends the ids it read back. A group item the user removed, such as an equipment line, stays in the database. A system or group left out of a later plan is neither flagged deleted nor are its internal types or group items. I want existing systems and groups updated in place with their ids kept, and left-out systems, groups and their items deleted or flagged, so a read-back plan can be saved again without drift.

At the start of the modify path, the code reads the plan's production systems into oldSystem and removes every one of them. It then removes whatever sits in allPlanSystemInerTypes, which at that point is still the empty list just created, so no internal type is touched. It reads oldGroups and removes those too. A SaveChanges further down commits these removals before any sent system or group is looked up by Id. So the lookup for a sent system returns null and the insert branch runs. The same happens for groups. Every save hands out new ids, and the client's ids stop matching what is stored.

The clean-up passes near the end also cannot work. The group-removal pass walks oldGroups and looks each one up again, but those rows are already gone, so it skips them and nothing is flagged. The system pass keeps a stored system when some sent system has a ProductionSystemId equal to the stored system's Id. That compares a production-system reference against a plan-system key, which looks wrong. The per-type lists (allPlanEquipMents, allPlanDocments, allPlanParameters, allPlanSoftWares, allPlanTasks, allPlanYearlyInspectionItems) start empty. Whatever pass uses them probably never sees the stored items, which would explain why a dropped equipment line survives.

The fix I want keeps the rows in place instead of removing them up front. I will fill allPlanSystemInerTypes from the inner types whose PlanSystemId belongs to oldSystem. I will fill each group-item list from the rows whose group id belongs to oldGroups, minding the differing column names: PlanGroupId, PlanGorupId and GroupId. Then the existing lookup by Id finds a sent system or group and updates it, and the end passes get real stored data to compare against. The other choice the code suggests is to keep the delete-and-reinsert approach and just carry the old ids over on insert. That fights the identity columns and still loses the deleted-flag behaviour, so I reject it. In the system pass I will compare d.Id with system.Id, the same key the group pass already uses.

Edge cases: a sent system or group whose Id is unknown must still take the insert branch. I will keep that and trim the comment that says it covers this plan's deleted systems. With nothing removed at the start, the early SaveChanges no longer commits removals, which should be harmless but is worth a look. I also need to check whether the per-group processing appends to the same allPlan lists. If it does, stored items could appear twice or a kept item could be taken as left out. The same goes for how the end passes match sent items against these lists, and for what the plan's Status decides between hard delete and the IsDelete flag.

The change stays inside this service method apart from comments. The change-record capture into oldChanges is untouched.

Tests should pin three things. First, a plan saved twice as read back keeps the ids of its groups and its system. Second, removing one equipment line and saving again deletes that PlanEquipMents row. Third, for a plan with Status 4, sending no systems and leaving out the equipment group sets IsDelete to 1 on the system, its internal type, the group and both of its equipment rows. The kept yearly-inspection group must stay at IsDelete 0.